Several public methods on Game still have opaque numbered names such as __28, __31, __32, __140 and __165. Tests and callers that use them are hard to read. They should get descriptive names: Update, Save, Restore, Reset, GetCurrentScene, ChangeScene and the rest. Tests should read naturally, with behaviour unchanged.

Game exposes its lifecycle and query methods under numbered names. Init, Load, Release, GetShader, GetFont and the language getters are being given real names in Game, and call sites have to follow. In this sound test file that means two things. The class summary mentions Game.__28 as the method that caps the per-frame step, so it should say Game.Update. The saved-song test calls Game.__32( 0 ) to restore slot 0, which becomes Game.Restore( 0 ). The other test files need the same treatment: Save, Reset, GetCurrentScene, GetCurrentPlayer, FindScene, FindDialog and ChangeScene.

This is a pure rename, so behaviour must not change. Members like _290 and __478 on the playing music stay as they are for now, because renaming everything at once would be too wide. The existing assertions are the check: the song is null before the restore and comes back as song.wav at 0.8 volume afterwards. They only need to compile and pass against the new names.